The feeding workflow builds its equipment IO messages with bare numeric casts, such as feed pump speed 0, throttle valve 0, and pipe valve type, position and mix number 0 or 1. It is hard to tell which valve is opened or closed, or what pump state is requested, and the comments have to explain it as "type 0" and "type 1". The code should say directly which pump state, throttle state and pipe valves it means, and the comments should use the same terms. The IO messages sent to the equipment must not change.

Today the residue-free feeding stop, the batch-change start and the feeding start all pass numeric casts into the equipment builders. `addDigitalFeedPumpSpeed` gets `(FEED_PUMP_SPEED)0` and `addThrottleValve` gets `(THROTTLE_VALVE)0`. Each `addPipeValve` call gets `(PIPE_VALVE_TYPE)0` or `1`, `(PIPE_VALVE_POSITION)0` or `1`, and `(PIPE_MIX_NUMBER)0`. The stop path closes all four type and position combinations for every pipe. The batch-change start opens all four, and the feeding start opens only type 0 in both positions. The comments describe this in the same numeric terms, so a reader has to know the enum layouts to follow the valve handling.

The surrounding code already says what these numbers mean. Right after the valves open, the workflow sets `CentralFlowValveMix1Active` and `DecentralFlowValveMix1Active` on `m_equipmentMessage`. So type 0 is the flow valve, position 0 and 1 are central and decentral, and mix number 0 is mix 1. I will use the named members: `FLOW` and `RECIRCULATION` for the valve type, `CENTRAL` and `DECENTRAL` for the position, `MIX1` for the mix number. For the stop sequence, `FEED_PUMP_SPEED.STOP` and `THROTTLE_VALVE.CLOSE` are the natural readings of 0. The feed pump is also stopped through `addAnalogFeedPump(scale.Id, 0, ...)` and `FeedPumpActive` is set to false there, which fits a stop.

The whole point is that nothing on the wire changes. So before I rely on the inference, I still need to check each enum declaration. `STOP`, `CLOSE`, `FLOW`, `CENTRAL` and `MIX1` must have underlying value 0, and `RECIRCULATION` and `DECENTRAL` must be 1. If an enum has explicit values, or a member is ordered differently, the swap would silently open or close a different valve. I could add local constants or a helper that builds the four valve combinations, but that adds indirection for little gain. Using the existing enum members keeps each call readable on its own, and the tidy-up is purely textual.

I will also rewrite the two comments. In the stop path, the note about which start "opens only type 0" becomes "opens only the flow valves". In the feeding start, "valve type 0" and "type 1" become the flow and recirculation valves. The comment about `m_pumpDirection` still holding its start value stays as it is, since that logic is untouched. The secondary scale's `SCALE_DESCRIPTION.ILC_SKY` call already uses a named member and needs nothing.

There are a few edge cases. If any of these enums were `[Flags]` or had gaps, 0 or 1 might not match a named member at all. In that case the cast was either deliberate or a latent bug, and I should flag it rather than paper over it. Pipes, scales and the direction switch are unaffected, so the order and number of items added to each `IOMsg` stays the same.

A test should pin down that the stop, batch-change start and feeding start each produce an `IOMsg` with exactly the same entries as before. That means the same pipe valve tuples in the same order, the same feed pump speed value, and the same throttle valve value. A small assertion on the enum values would also help, for example that `(int)PIPE_VALVE_TYPE.RECIRCULATION == 1` and `(int)PIPE_VALVE_POSITION.DECENTRAL == 1`. That guards against someone reordering the enums later.